The round-trip test for activation keys has an empty body, so it always passes without checking anything. It should actually confirm that a product key and a hardware key, turned into an activation key and decoded again, come back unchanged.

Right now AktivačníKlíč_TestTamAZpátky is marked [Test] but does nothing, so it reports success and hides any mismatch between AktivačníKlíč.Vytvoř and AktivačníKlíč.Dekóduj. I want it to generate a product key with ProduktovýKlíč.Generuj and a hardware key with HWKlíč.Generuj, build the activation key string, decode it into two out arrays, and assert that each decoded array equals its input. That pins down the round trip for both parts separately, so a swap or truncation of either key shows up.

The length settings are static and other tests change them (the product key tests now use 5 to 8, the licence tests 10 or the maximum), so run order can leave different values behind. Rather than hardcode AktivačníKlíč.délkaKlíče, I'll set it from the generated key lengths plus 3. That 3 is probably the overhead Vytvoř needs, and I should check it there. I'm also relying on NUnit's Assert.AreEqual comparing byte arrays by content. That is worth confirming for the NUnit version in use.